When the requested marketplace name does not match any configured node, this business transaction fails with an unhelpful null-reference error on the next line. It should instead fail with a clear error saying which marketplace node is not configured, so operators can fix the input or configuration.

Right now ExecuteInternal looks up the node with NodeConfigurationGenerated.Repository.GetByNodeName(this.Input.Marketplace). The existing comment already admits that an unknown name gives back null and that the next line throws. That throw is a null dereference with no mention of the name that failed. The cause is simply a missing null check after a lookup that is allowed to return nothing. The lookup is by node name, not by the endpoint-name match the all-queries transaction uses, so a caller who passes an endpoint name probably lands here often.

I'll add a guard right after the lookup. It throws InvalidOperationException with the marketplace name in the message, and I'll update the comment to match. I'd rather throw than return quietly, because the rest of the method needs the node's common service endpoint name to build the client, so it can't go on without one. Whether callers catch and surface InvalidOperationException still needs a look. A test should pass an unknown name and assert this exception type and that the message contains the input name.